The OctaBoss code is hard to follow in places. Both the arm-drawing loop and the arm-explosion loop use an opaque accumulator called `v1` to hold each segment's distance from the boss centre. The action-advance routine also fetches the current action into a local that is never read. Readers have to work out what `v1` means, and the dead local suggests it is meant to do something. We want these spots readable and free of dead code. The boss's drawing, explosion and action sequencing must not change, because this is purely a readability cleanup.

In OctaBoss, two nested loops build four arms of five spheres each. One loop draws them with DrawSphere on the Dynamic layer. The other blows them up with ExplodeSphere. Each loop keeps a float, `v1`, that starts at zero and gains (5 - i) * 2 + 1 per segment. Going by the existing comment, that is 11, 9, 7, 5, 3, so the offsets from the centre are 11, 20, 27, 32, 35. The value then scales the sine and cosine of the arm angle plus the wobble `dev` to give the x and z of each sphere. The name tells a reader none of that. Renaming it to `segmentOffset` in both loops makes the purpose plain. Every expression stays the same: the increment, the per-arm reset to zero, and its use in both components.

In the action-advance routine, `Action action = phase.actionsList[currentAction];` is assigned after the early return into NextPhase, and nothing reads it afterwards. I'm dropping it. The one thing to weigh is whether indexing actionsList has a side effect worth keeping. A plain list read would only throw if currentAction were out of range. The wrap-around logic that follows should keep the index in range, but that is worth a quick look.

I could pull the shared arm geometry into one helper, since the draw and explode loops are near duplicates. But that changes structure, and the lighter rename keeps this a safe, reviewable cleanup. Similar renames are happening nearby in the Enemy class, for example its orbit position variable, so the same pass applies here. A test should confirm that sphere positions, radii (6 - i) and colours for both drawing and exploding come out identical to before, and that action cycling and the move to the next phase are unchanged.